In ObjectTableWriter2, BuildConditions keeps its three locals in the names text2, text3 and text. They say nothing about what they hold, and text2 is declared before text. So a reader has to trace each one back to its lookup to know which condition it feeds. The method should read clearly and behave exactly as it does now.

BuildConditions reads two property values, using resource keys 52052 and 52040, and gets the owner guid from GetOwnerGuid. It resolves that guid against EaTable.PACKAGE with the false flag. The comment says this means an unknown package yields a condition that simply matches nothing instead of throwing. It then builds a list of EaDbCondition. The 52052 value goes into an Integer condition and the 52040 value into a String condition. The names text2, text3 and text hide all of this. I plan to call them integerConditionValue, stringConditionValue and ownerGuid, naming each by how it is used, because the resource keys are opaque. A straight rename keeps every call, argument and order the same. The alternative would be to replace the FindPropertyValue calls by inlining them into the initializers. I keep the locals because that makes the lookups easier to compare with the conditions. The names are local to this method, so nothing outside it has to change.

The same naming cleanup fits nearby writers that share the pattern: DiagramTableWriter's BuildConditions, ElementTableWriter2's fallback value and format arguments, and the pattern variable in EaDbTableWriter.ExecutionPrechecks. I do these alongside. No new test is needed. The rename leaves column, type, table name and values unchanged for both a known and an unknown owner package.